The Sizzling slot engine has no way to build its library of win prototypes in bulk. We need an editor button that runs many random spins, collects every winning outcome, then writes the binary prototype files for "Levels/Sizzling" and logs a summary. This lets the level ship precomputed wins.

The engine already has inspector buttons marked with ShowAsButton, such as SpocitajDebugVyhru, which evaluates a single debug spin. The per-spin pipeline exists: NaplnValceDebug fills the reels, InitValce sets them up, then SpocitajScatter, SpocitajLines and RecountMultipliers compute the wins. VygenerujPrototype returns a prototype, or null when there is nothing to record. What is missing is a loop that drives this pipeline many times and feeds the results to WinPrototypes.

I'll add a new button method rather than change SpocitajDebugVyhru, so the single-spin debug path stays as it is. The method runs 100000 iterations and resets _vyherneKombinacie to a fresh list on each one so wins do not pile up between spins. It skips null prototypes and calls AddPrototype under "Levels/Sizzling". After the loop it calls GenerateBinaryFilesByLevelId once for that level and then Logguj. A check should confirm that the output holds only non-null prototypes and that nothing from one iteration leaks into the next.